The planner test comments open with codes like "J71", "J74", "J67 then J10" that say nothing to a reader who doesn't already know what those codes mean. The comments should describe the behaviour under test in plain words, so the tests are easy to follow without that background.

Several test comments lead with short codes such as J71, J74, J67 and J10 before describing what is checked. Examples are the one on CreateDependency_RepricesTheParentBid, the one on CalculateBlockBidPrices_PricesTheDaysBlockBids and the one on SavePlan_RequestedBid_ComesBackWithItsStatus. The prose after each code already explains the scenario: repricing the parent from the unit's last run, pricing the day's block bids from the GT/DT units, and a Requested spot bid surviving save and Refresh. The codes add nothing a reader of this project can act on. I'm dropping them and keeping the descriptions, reworded slightly where a sentence began with the code, as in "J67 then J10".

Similar codes (J10, J07, J75) appear in the sibling test file, covering save plan with read-back and the 5-minute effect plan, and probably in other test files too. I'll clean those in the same pass so the style stays consistent. Only comments change, so no test behaviour changes and nothing new needs testing. The existing tests should still build and pass as before.